In the old Google Photos video list provider, the private field named `_cloudId` actually holds the position returned by `GetIndexById`, not a cloud identifier. Readers can easily mistake it for the item's `CloudId` and pass the wrong value around. The field should have a name that says it is a list index, with behaviour unchanged.

Right now `_cloudId` is assigned from `genericContentList.GetIndexById(_content.CloudId)`. It is compared against -1 to decide whether to request the next video page via `GooglePhotos.RequestNextVideoPage`, and otherwise it is handed to `mProviderService.OnIndexFound`. The private `OnIndexFound` method repeats the lookup and forwards the result the same way. So the value is always an index or the -1 "not loaded yet" sentinel. Sitting next to `_content.CloudId` in the same expression, the name invites someone to treat it as an id. The comment above the lookup even explains that the id is what gets passed on to the page request, which makes the confusion worse.

I'm renaming the field to `_foundIndex` and updating every read and write. Only this class touches the field because it is private, so nothing else needs to change. I'm not reworking the logic, for example by dropping the field in favour of locals. That would be a separate change, and keeping the field means the renamed version behaves exactly like the current one, including the -1 check. No new test is needed beyond checking that the provider still requests the next page when the lookup returns -1 and reports the index otherwise.